Guards placed by hand in tests walk off their line and turn at random, so tests that depend on where a guard goes or what it sees are unreliable. Hand-placed guards should keep to their line by default. Tests that need normal random turning should still be able to ask for it.

Right now Play.Guard just instantiates the guard prefab at (x, y), rotated to face +x, and returns it. It runs with whatever guardMovement does by default, which includes turning at random. Now that the light makes guards see the Player and turn aggressive, a random turn can change what a guard sees, and tests on sight or hay hiding become unpredictable. guardMovement has a tutorial setting that keeps a guard on its line. The simplest fix is to set it in the one helper that every test uses, rather than in each test. I'll add a trailing optional parameter tutorial that defaults to true, so existing calls need no changes.

The dead-end test depends on the guard's ordinary behaviour: it expects the "back" move at (14, 5). That test has to pass false. It should still show the guard reversing and staying between 13 and 14.5. The new sight and hay tests should pin down that a line-keeping guard sees the Player, or fails to see him when he is hidden. Other tests' positions and timings probably need retuning as well.